When a second toast appears while the previous one is still fading out, the old toast's fade-out ends by hiding and destroying the new toast too. Each toast should disappear only on its own, after its own display time.

Right now HideToaster fades the CanvasGroup on the static panel. When that tween completes, it deactivates the panel and DestroyPanel destroys it. Because panel is shared, a newer toaster that was shown during the fade is likely the object being referenced by then. So the older toaster's OnComplete hides and destroys the newer message early. The fix is to tie the fade, the deactivation and the Destroy to the toaster's own gameObject and its own CanvasGroup. That way each toaster can only remove itself.

This assumes the toaster object carries the CanvasGroup itself, which I still need to check in the prefab. DestroyPanel still sets panel to null, and whether that reset fits a newer toaster that is still showing also needs a look. A test should show a toast, show a second one during the first one's fade-out, and check that the text appears once and stays. It should then check the text is gone once the second toast's own time has passed.